The reference-data client helpers in AlneDex.ReferenceData.Mvc.Client.Helpers still import the shared library and contract namespaces under the Vortal prefix. Those types are now published under the Fenlalio prefix, so the helpers should build against the renamed namespaces again without any change in behaviour.

This helper imports the caching, common, SOA, STS and tree-model namespaces from Vortal.CommonLibrary, plus the reference-data contracts and MVC core models from Vortal.ReferenceData. It also aliases TreeModel to Vortal.CommonLibrary.MvcLib.TreeModel. The same types now live under Fenlalio, which the new sample files already import. Nothing is wrong with the logic. The old prefix is simply stale. So I swap the prefix in every using directive, including the alias, and leave the namespace and the body alone. I don't want to add both prefixes or route through a compatibility alias, because that would hide leftover references to Vortal.

The sibling helpers need the same swap, including their ValueNodes, Collections and plain Contracts imports, and the other files that change probably need a check too. Then I should grep for any fully qualified Vortal names in the bodies. As a test, the project should build, and the example program should run over the caches and print the sample data.